The shared alarm-counter helper in VpxClient.Common no longer builds. It still imports the Vmomi.AppUtil namespace and a VimClient alias into EvteTo.Vim.Ui.Framework that it does not need, and it refers to the lowercase RollupType.average. The rollup enum now spells its members in Pascal case. Alarm editing needs this file to compile, and counter lookups without an explicit rollup must still default to the average rollup.

GetAlarmCounterId(groupName, counterName) passes CounterInfo.RollupType.average to the three-argument overload, but that enum member is now spelled Average. The member name changes to match, and average stays the default. The two usings I drop, Vmomi.AppUtil and the VimClient alias, are not needed here, so removing them is simpler than keeping an alias alive. The framework file that drops its UIMgmt and VimClient aliases suggests the same clean-up is happening across the project.

The change has a side effect. The dictionary of alarm counters is keyed by group key, name key and RollupType_.ToString(). That suffix now comes out as "Average" rather than "average", so I update the comment example to "cpu.usage.Average". Lookups that go through the enum overload probably build their key with the same ToString and stay consistent. Any caller that hard-codes a lowercase key string would now miss, and I still need to search for such callers. The rule that a later counter with the same key overwrites an earlier one stays as it is.

A test should check two things. Calling GetAlarmCounterId without a rollup should return the same id as passing Average explicitly. The cached dictionary key should use the enum's ToString form.